The synchronization code explicitly casts key fields such as CodigoEmpresa, EjercicioAlbaran, EjercicioOferta, NumeroOferta and Orden to short or int when projecting line data. These casts are redundant and noisy and can hide type mismatches. We want the fields used as they are, uncast.

Right now the projection over the albarán lines filters by _codigoEmpresa and builds anonymous objects. In them CodigoEmpresa, EjercicioAlbaran and Orden are each forced to short, while SerieAlbaran, NumeroAlbaran and LineasPosicion pass through untouched. The offer-line sync does the same to CodigoEmpresa, EjercicioOferta and Orden, and casts NumeroOferta to int. The mapping of Z_CodigoEmpresa also casts source.CodigoEmpresa. These casts only compile as required if the model properties have a different type, so the source model types probably already line up with the targets, or are being changed alongside. I'll drop the casts and assign the properties directly, which keeps the declared types as the single source of truth.

One thing to check: these anonymous objects are probably compared or joined against other projections, for example FM lines against Sage lines. Anonymous types only match when member types match exactly, so every side of each comparison has to change together. I should look at each consumer and make sure that holds. A test should confirm that matching lines from both sources still compare equal and that the sync produces the same set of differences as before.